Two touch-handling bugs need fixing. When any touch lands on a component, every other touch in the frame is treated as if it were on a component too. Pinch events also report a wrong start position and never report the current position, which breaks pinch gestures that rely on either.

Inside the loop over touchList, each `point` is checked against components_ with `checkTouchKey(touchList, components_[k].getKey())`. That call gets the whole list rather than the current point. Its body still needs a look, but it probably answers whether any touch in the list carries the key. So if one touch sits on a component, `isTouch` goes false for every point. The loop already holds `point`, so I compare `point.key == components_[k].getKey()` directly. I do not change checkTouchKey, because other callers may rely on its list-wide meaning.

In the pinch-start event, pinchStartPoint_ is copied into `tei.pinchPointBegin_`, and then pinchPointer_ is copied into the same array. That overwrites the begin values and leaves `pinchPointNow_` untouched. The second pair should go into `tei.pinchPointNow_`.

Tests should check two things. With one touch on a component and one off it, only the on-component touch should be excluded. The first pinch event should carry begin and now points matching the two start and current pointer positions.